The Azure Wiki delivery only works against the cloud Azure DevOps service, because its host is fixed. Teams on a self-hosted Azure DevOps Server cannot publish dashboard captures to their wiki. The server address should be configurable, and existing cloud setups should keep working unchanged.

Right now the client's constructor builds two URLs. One is `_baseUrl`, for the wiki API, and the other is `_gitBaseUrl`, for the git repositories API. Both start with a hard-coded cloud host, followed by the escaped organization, project and, for the wiki, the wiki identifier. Because of that, nothing in configuration can point the client at another server. I'll add a `BaseUrl` setting to the wiki config and default it to the cloud host, so configs that never set it behave as before. Both URLs need to use it, or attachment uploads and page calls would hit different servers. `BaseUrl` is a whole prefix, possibly with a collection path, so I don't pass it through `Uri.EscapeDataString` the way I do the path segments.

A trailing slash in a configured `BaseUrl` would produce a double slash. Whether to trim it or reject it in validation still needs a look. The validator doesn't need to require `BaseUrl` because it has a default. Tests should pin the default prefix and a custom server prefix for both the wiki and git calls.